The self-updater misbehaves when the app runs under Mono on Linux or macOS. It rejects valid update zips because it expects the main assembly as a .dll, while the app now ships as LanlaVo.exe. Files that get replaced lose their Unix permissions, so bundled helper tools stop being executable after an update. On restart, the new instance does not actually wait for the old process to exit. Updates should apply cleanly there, just as they do on Windows.

The staging loop extracts the first zip entry for each target path into a temporary file beside its target (target plus NewSuffix) and marks hasMain when a root-level entry matches MainAssemblyFileName. That constant is still "LanlaVo.dll". Since the app is now distributed as LanlaVo.exe, a correct package would never set hasMain and would be rejected. I change the constant to the exe name and update the comment that mentions the sub-folder example. Anything else that refers to the old .dll name probably needs checking too.

The permission problem comes from entry.ExtractToFile(tmp, True) creating a brand-new file, which on Unix gets default mode bits. When the temp file is later moved over the target, the executable bit of a bundled tool is gone. The cheapest fix that keeps the current staging design is to copy the existing target to tmp first, then extract over it. File.Copy carries the mode over, and the extract only rewrites the content. Setting modes explicitly would need platform calls or zip external attributes, so I don't do that. I gate the copy on Path.DirectorySeparatorChar being "/" and on the target existing. Windows is unaffected, and new files simply get the default mode.

For the restart, Mono's WaitForExit returns immediately for a process it did not start, so the new instance can race the old one. I replace the single 20-second wait with a loop that calls WaitForExit(200), checks HasExited, and stops after 20000 ms on a Stopwatch. The existing catch for ArgumentException and InvalidOperationException still covers a process that is already gone. Tests should pin down three things: a zip with root LanlaVo.exe is accepted and one with only sub/LanlaVo.exe is not; an executable target keeps its mode after staging on Unix; and the wait ends once the old process exits or 20 seconds pass.